Decoding some packets goes wrong when a message holds a field that a known-field case does not consume, probably a known field number arriving with an unexpected wire type. Its payload stays in the stream, so later fields are misread. Every unconsumed field should be skipped cleanly so the rest of the message still decodes.

In each of the three decode loops, the inner switch on the field number already skips unknown fields in its `default` arm with `ProtocolParser.SkipKey(stream, key)` and then breaks. Any other path that breaks out of the inner switch instead of continuing the loop, probably a known field whose wire type does not match, reaches the outer `break` without reading the field's bytes. The next key is then read from the middle of that payload. Adding a `SkipKey` call to each such case would be scattered and easy to miss. Instead, I put one `SkipKey` after the inner switch, so every fall-through consumes the field. The `default` arm then has to `continue` instead of `break`, or it would skip the same field twice.

All three message decoders share this shape, so each gets the same change. Handled cases are expected to `continue` on their own, and that is worth checking. A test should decode a message where a known field number carries a mismatched wire type, followed by a valid field, and assert that the later field decodes correctly. A second test should confirm that unknown field numbers are still skipped exactly once.